Some comments in the menu-click handler wrap unevenly. Lines break in odd places, leaving short orphan fragments like "first." and "a link." on their own lines. The comments should be reflowed so they read cleanly and wrap consistently, with their wording and meaning unchanged.

In mi_Click, the comment that explains how the menu text is dispatched runs over three lines. One line is short, the next overruns, and the words "a link." end up alone on the last line. The comment above the tabIndex assignment has the same problem: it spills "first." onto its own line. The code itself works. Only the line breaks make the comments hard to scan. I'll reflow both comments to a steady width: the dispatch note fits in two lines, and the tabIndex/getTline(UpdType.Search)/SelectedTab note stays at three lines but breaks evenly.

The words stay as they are, since the comments already describe the behaviour correctly. The "@" check, the STtype.UserName selection and the ordering of SelectedTab all stay untouched. Rewording could subtly change what the notes claim, so I'm only moving line breaks. The image-lookup comment in the related file has the same kind of bad wrap, so I'll reflow it too for consistency. No behaviour changes, so no test is needed.